Rotating a BIL cube is wrong for some angles. With 180 degrees and an odd number of lines, the middle line is copied over unchanged instead of being rotated like the others. 270 degrees only copies the cube line by line, so nothing is rotated at all, and the 90-degree branch needs checking too. The lines and samples counts should also swap for quarter turns. Separately, the BIL covariance matrix comes out sized by the cube's total band count even when the caller limits it to a subset of bands. It should be sized to the bands actually used.

In `Rotaion`, the 180 case walks two indices inward while `l < la`, setting `temp[la]` and `temp[l]` from the processed opposite lines. When `Lines` is odd the loop never reaches the middle index, and the fix-up after the loop sets `temp[mid] = spe[mid]`, which is the raw, unreversed line. If I loosen the condition to `l <= la`, the middle line goes through the same body: `line_l` and `line_la` are the same line, both writes land on `mid`, and the fix-up can go. The 270 case builds `temp` with the original header and copies each line straight across, so it rotates nothing. 90 is not among the case labels I can see here, so where it ends up in the switch still needs a look.

For the quarter turns I clone the header and swap `Lines` and `Samples`, then build each output line from single pixels with `GetPointData`. For clockwise 90 the new (line, sample) comes from the original (sample, Samples-1-line). For 270 it comes from (Lines-1-sample, line). BIL stores a line band by band, so each band value of a pixel goes to offset (sample + band * temp.Samples) * SizeOfBand. Going pixel by pixel is slow but easy to check, and one branch can serve both angles with a ternary. Trying to reuse the line-reversal code would not work, because rows and columns trade places.

`GetCovarianceMatrix` sizes `IncrementalCovarianceMatrix` with `spe.Bands` even when `supportBands` limits which bands are used. I'll size it with `supportBands?.Length ?? spe.Bands`, and the other surface implementation gets the same change. For tests I'd use a cube with 5 lines and 3 samples. For 180, check that the middle line is rotated too (odd[2,0] should equal r[2,2]). For 90, check that the shape becomes 3 lines by 5 samples and that one sample pixel lands where the formula says. Do the same for 270. Also assert that the covariance matrix has two rows when two bands are requested.